When the depth unit is switched for the second dive, the unit icon beside the second dive's depth list never updates. Instead, the first dive's icon flips to meters or feet. Each dive's icon should show the unit of its own depth list, so users aren't misled.

Two routines in the Calcs module repopulate Form2.Depth2 with depth values, one in meters and one in feet. Each then sets the unit icon by assigning Form1.Dive1DepthUnit.Image to My.Resources.Meter or My.Resources.Feet. That is a copy-paste slip from the Dive 1 routines. Form2's own icon, Dive2DepthUnit, is never touched, while Form1's icon changes even though Dive 1's list stays as it was. The fix is to point both assignments at Form2.Dive2DepthUnit. That keeps the pattern where each form's routine updates only its own controls. I don't want the Dive 2 routines reaching back into Form1 at all.

The Dive 1 routines probably still set Form1.Dive1DepthUnit correctly, but I should confirm they don't have the mirror-image mistake. To test, switch units on dive 2. Dive2DepthUnit should show the matching image, and Dive1DepthUnit should keep whatever image it had before.